The appearance settings pane hardcodes several HUD defaults that the HUD's own look model already defines: the "unset" sentinel for the custom x/y position, the default opacity and text-size percentages, and the colour used for the glass background when picking a readable text colour. Because these are copied as literals, they can drift from what the HUD actually uses. The custom-position sentinel is even written with an integer in one place and a double in another. The pane should use the same defaults and glass colour as the HUD, so the saved settings and the preview always agree.

Right now the pane repeats values that belong to the HUD model. When the position preset changes, it writes hud_custom_x and hud_custom_y with -1_000_000 as the store default. When the frame is dragged, it writes them with -1_000_000d. The opacity and text-size steppers pass 80 and 100 as their defaults. When the background toggles to glass, the text colour is chosen against a literal "#2A2A2A" held in a variable with the unclear name background0. Every one of these is a second copy of something HudLook or HudColor is supposed to own. If someone changes the sentinel, a default percentage or the glass tint there, the pane silently disagrees. That could mean writing the wrong default, so a key is stored or cleared at the wrong time, or picking text contrast against a colour the HUD never paints.

My fix is to point each site at the model: HudLook.Unset for both custom coordinates in both places, HudLook.DefaultOpacity and HudLook.DefaultScale for the steppers, and HudColor.Glass for the glass background. I'm also renaming background0 to paintedBackground, because what matters is the colour actually painted behind the text. I could add pane-local constants instead, but that only moves the duplication. The values that HudLook.Read falls back to should be the single source. Before relying on them, I need to confirm these members exist with the expected types and values. Unset in particular has to be a type that both Store.Write overloads accept, because one call passes an int x and the other a double frame.X.

The main edge case is the sentinel's numeric type. If Store.Write compares the value against its default to decide whether to store or remove the key, an int-versus-double mismatch could change behaviour. So Unset needs to work for both call sites, and I should check which overload each call now resolves to. The other literals ("bottom_center", "glass", "#FFFFFF") stay as they are for now.

Tests should pin that the opacity and scale steppers still start at the model's defaults. Switching to glass should pick its text colour using HudColor.Glass. Choosing a preset or dragging the frame should leave hud_custom_x and hud_custom_y consistent with how HudLook.Read treats the unset sentinel.